The stored project path is chosen by a switch on the operation type, but it still uses the old company names MobileFirst and mPlus. AdcProductLib now exposes only the renamed values, so the build breaks. Restore the build, keeping each operation type's remembered path intact.

Right now the path lookup switches on GetOperationType() and matches ProductCoreHelper.Company.MobileFirst and Company.mPlus. For the first it lazily fills Settings.Default.StoredPath from GetProjectPath(), and for the second it does the same with StoredPath_mplus. The company enum in AdcProductLib has been renamed. The settings window that writes these paths now switches on TalvaVel and LANMEMEX, and other places compare against ValderiaWave. So the old names here no longer exist.

I am keeping the mapping the settings window already uses: TalvaVel goes to StoredPath and LANMEMEX goes to StoredPath_mplus. That way, a path written in one window is the same one read back here. I am not renaming the settings keys, because that would lose users' saved paths. Any other reference to the old enum names in the project still needs a look. A test should check that each operation type reads and seeds its own stored-path setting.